Comparing box contact times breaks around noon and midnight. RxSTime is stored with a 오전/오후 marker. An afternoon time in the 12 o'clock hour, such as '오후 12:30:00', is pushed a day forward. A midnight time like '오전 12:10:00' is read as 12:10 instead of 00:10. As a result, out-of-contact boxes are misjudged. Both cases need to map to the correct 24-hour time.

Right now convertStr checks whether RxSTime contains '오후'. If it does, it strips the marker and always adds 12 hours. Otherwise it strips '오전' and converts as is. That is fine for 1–11 o'clock, but the 12-hour clock breaks it at the 12 o'clock hour. '오후 12:xx' is already noon once the marker is gone, so adding 12 rolls it into the next day's 00:xx. '오전 12:xx' should be hour 0, but it stays at 12. Either way the comparison against check_Err_time, which uses 24-hour HH, comes out wrong.

I will keep the conversion in the SQL CASE expression rather than reformatting on the C# side, since the rest of the query is built around convertStr. The 오후 branch now adds 12 only when datepart(hh) after stripping is below 12. A new 오전 branch subtracts 12 when the hour is exactly 12. The else branch strips both markers, so an unmarked or already-24-hour value still converts. The comment above needs updating to describe the 12 o'clock rule.

A test should pin down four cases: '오후 12:30:00' gives 12:30, '오전 12:10:00' gives 00:10, '오후 3:15:00' gives 15:15, and '오전 9:00:00' gives 09:00.